The player's lifetime totals are recorded before the run is settled, so they can disagree with what the results screen settles and pays out, for example when an activity rate applies. Totals should come from the final settled run and be written together with the currency, so that the results add up and best records hold.

Right now UpdateData calls GameRunningData.UpdateTotalStatisticsInfo with the run's CurStatisticsInfo inside the earlier block, after the ranking check but before laterSettlement runs. The doc comment already says the laterSettlement records must be final before currency is written. Totals are taken from the same statistics object as currency, yet they are written before settlement has finished with it. So the totals can miss whatever settlement changes while the currency includes it. I'll move the call next to UpdateCurrencyInfo in the else branch, after laterSettlement, and update the comment to list the new order.

The other branch, for max-level heroes, activity awards or VIP players, starts the RoleMaxReward coroutine instead. I still need to check that this coroutine writes totals as well as currency. Otherwise those players would lose their totals. A test should run a game during the weekly coin event and check that the stored totals and the best score match the settled run on the finish panel.